The play-test base class only sets the scene up once, in its constructor. Tests cannot simulate quitting and relaunching the game while keeping saved PlayerPrefs, and they cannot easily drive the player up out through the top wall. New job tests need both, for example one where leaving through a broken wall kills the player. Tests should be able to restart the game and fly out cheaply.

Right now the Play constructor does five things in one block. It points PLAYERPREFS at a fresh temp file. It resets what a program restart resets, which is UIManager.started and SocialManager's private static _instance, cleared by reflection. Then it loads Scene.Build and waits 0.1. A test that wants a second launch would have to copy the reflection trick and still keep the same prefs file. So I'll pull the restart part out into a protected static Restart() and have the constructor call it. Restart must not touch the PLAYERPREFS variable, because keeping prefs is the point. Social.refuseSignIn and Console.SetOut can stay one-time setup in the constructor, though a restart test may still need a look at whether refuseSignIn should carry over.

Leaving the arena takes a set sequence. The player dashes up and waits for the start's shake to end. Then two dashes slam into the top wall to break it, and a last dash goes out through the gap. Several tests will want that, so it becomes FlyAway() next to ClearWave(). The timing depends on the shake length, so a test should check that the player really dies after flying out. The arrow's start position in Scene probably matters for where the clicks land, which still needs a look.